Marking Move or Rename as supported or unsupported in a document's available operations currently disturbs other operations, because their flag values overlap lower flags such as Ignore and Reuse. Clearing one can silently clear another, and masks cannot tell them apart. Each of these operations should be independently settable and checkable.

FileOperationType is used as bit flags in the available-operations mask, and SetOperationSupported sets or clears the operation's bits there. Reuse, Ignore and Replace are single bits (2, 4, 8). But Move and Rename are written as hex 0x16 and 0x32, which look like 16 and 32 but are really 22 and 50. 0x16 contains the 2 and 4 bits, and 0x32 contains the 2 bit. Both share the 0x10 bit. So clearing Move also wipes Reuse and Ignore, and a test for Rename can match when only Move is set. The fix that fits is to give them the values clearly intended, 0x10 and 0x20, and to rewrite both doc comments so they no longer describe the overlap. I won't add masking workarounds inside SetOperationSupported.

Update and Checkin, and the members after them, take implicit values following Rename, so their numbers shift down. Those were never single bits anyway. I still need to check whether any of these raw values are persisted or compared numerically. The aliases listed after them probably follow by name, but that needs a look. A test should confirm that Move and Rename each have one distinct bit with no overlap among the flags from Reuse to Rename. It should also confirm that setting Move and then clearing Rename, Ignore or Reuse leaves Move supported, and the reverse.